The report test for this outdoor model sets the capacity group to 0 whenever the model has more than one group. The menu never does that: it picks the model's single group, or the first group chosen in the capacity group dialog. The test should set up the unit the way the menu does, so that the report it exercises is one users can actually produce.

Today the setup gives parameter.SystemUnit.Group the value of GetOutdoorSingleGroupNo when GetOutdoorGroupCount for equipment.No returns 1, and 0 otherwise. The menu's behaviour is different. For a multi-group model it takes the first group picked in the capacity group dialog, so 0 is probably not a group number the menu would ever assign. A report built with group 0 may go down a path that real use never reaches, and it may fail or pass for the wrong reasons. I set the fallback to 1 because that matches the first choice in the dialog.

The single-group branch stays as it is. I add a short comment tying the value to the menu's behaviour, so nobody later "fixes" it back to 0. I should check whether other report tests use the same 0 fallback, and that group 1 exists for the equipment this test uses. The test should then confirm that the report for run.ddw builds with a valid group for a multi-group model.